When a field's instruction has no elements left at a given index, the empty span placed there ends up in the wrong spot. If the instruction is completely empty, the lookup can fail with an out-of-range error. The empty span should sit exactly at the gap, or at the field's content start when there are no instruction elements at all.

When `elements` is empty, the code builds a zero-length `ContentSpan` at some position. Right now it falls back to `parentField.Content.Start` only when `InstructionElements.Count == 1`. Otherwise it uses the end of the element at `index - 1`, or for index 0 the start of the element at `index + 1`. That only makes sense if the element at `index` is still in the list. Here `index` probably marks an insertion gap, so the element now at `index` is the one that follows it. With that reading, index 0 skips a real element and lands one too far. When the list is empty, the code falls into the else branch and indexes `[1]`, which is out of range. A list with exactly one element is also wrongly sent to the field start.

I'll make the fallback fire when the count is 0, and take the start of the element at `index` for the leading gap. Tests should cover an empty instruction, a single element with the gap before it, and a gap in the middle. The middle case should still use the previous element's end.